The main menu's options panel is only a shell. Its volume, sensitivity and quality sliders neither show the saved settings nor change anything when moved, and picking a control scheme in the controls slide is not recorded. The Start, Options and Save Options buttons also do not move between the start, level-select and options panels. The race's pause settings panel has the same gaps. Players need their saved options to come back on the sliders and take effect the next time the menu or a race starts, and these buttons need to navigate as expected.

Right now BuildOptions makes the options panel with a touch-slide of eight control sprites and four bare dfProgressBar sliders. Nothing listens to the slide's selection. No slider is bound to a setting or hooked to a value-changed handler. No click on btnStart, btnOptions or btnSaveOptions plays any tween, so the panels never swap. The race scene builds an identical settings block by hand, and it is just as inert. Copying the fixes into both places would keep them drifting apart.

I'll move the slide and sliders into one shared SettingsControls helper. It takes the panel, the settings-owning UI and the sensitivity handler, because the menu and the pause screen each have their own SensitivitySliderChanged. The helper sets SettingsControl from the slide's selected index. It binds each slider's Value to its setting and wires ValueChanged to the audio, sensitivity or graphics handler. For navigation, a ClickHidesAndShows helper gives the button a Click tween group that plays one panel's Hide and another's Show. It looks those tweens up by name, so every panel it touches must already carry them. pnlOptions gets them from ShowHide. I still need to check that the starting and level-select panels have them too. Order matters as well: the btnOptions wiring must come after BuildOptions, and m_Panel2LevelSelect must exist before BuildOptions runs.

Binding the slider's Value means PropertyBinding.Bind must take the target property name, not assume Text. So the profile labels now pass "Text" explicitly, and other callers need the same update.

A test should save non-default slider values and a moved control slide, then click Save and check that level select shows and options hides. After a fresh start of the menu, then a race, it should check the sliders, the slide's active item, the sound volumes and the quality level.